Only the fifth language entry in the View menu does anything today. Picking any of the other four leaves the interface in its current language, saves nothing to config.ini, and leaves the check mark where it was. Exit, the lesson editor and About in the menus also do nothing when chosen. Every language entry should switch the interface, be remembered in config.ini, and become the only one checked, and the three dead menu entries should work.

The click handler mnu_lang_5_Click is wired only to mnu_lang_5.Click. It writes mnu_lang_5.Text as current_lang in the misc section of config.ini, clears the check on items 1 to 4, checks item 5, and then calls LoadIniFile and CheckFontSize. Its logic is not specific to the fifth item. The only tie to item 5 is the hard-coded name in the Handles clause, in the write, and in the final Checked = True. So items 1 to 4 have no handler at all.

I don't want to add four copies of the same handler. I'll make the existing one handle mnu_lang_1 through mnu_lang_5. It will read Text from sender instead of from mnu_lang_5, clear all five items including the fifth, and then check sender. The handler already uses ini late-bound as Object, so sender.Text and sender.Checked work as long as late binding is allowed. That is probably the case here, and it is worth a quick check. The order of the steps matters: the write to config.ini has to happen before LoadIniFile reads it back.

The menu also needs handlers for mnu_file_exit (close the form), mnu_edit_editor (open a new Form2 modally) and mnu_help_about (show frm3 modally). I still need to look at how frm3 is declared. A test should click mnu_lang_2, then check that the menu and button captions change, that only item 2 is checked, and that config.ini holds that item's text. It should then click mnu_lang_1 and confirm the captions switch back.